The bus-stop distance calculation is cluttered with casts that change nothing: it converts values to double or float where the arithmetic already produces that type. This makes the conversion of stop coordinates and the percentage-distance formula hard to read and review. I want these expressions cleaned up so they state only what matters, with the computed coordinates, percentages and logged values staying exactly the same.

Two places carry casts I believe are redundant. When the stop's GLatLng is built, Latitude_EntidadePtoOnibus and Longitude_EntidadePtoOnibus are cast to double and then divided by 1000000.0. Because the divisor is a double literal, an integral or float operand is promoted to double anyway, so the cast adds nothing. DistanciaPercentual is computed with an outer (float) and an inner (float) around ListaIti[...].DISTANCIAPERCENTUAL. Dropping both only compiles and keeps the same value if DISTANCIAPERCENTUAL is already float and DistanciaPercentual is a float, so I need to confirm those declarations first. The (float) on the (DifPercentualIti * PercentualPontoIni) / 100 term stays, because that term is probably double and subtracting a double from a float would produce a double.

I am limiting this to removing casts, not reworking the formula or the logging, so behaviour stays unchanged. One edge case: if the latitude or longitude fields were decimal, removing the cast would break the build, since decimal and double cannot be mixed. I need to check their declared types. The other files in this change probably get similar tidying. A test should run the percentage calculation on a fixed itinerary and stop position and check that Lat, Lng and DistanciaPercentual come out the same as before.